The website's checkUser endpoint should only respond to callers who hold the CreateSetup permission, as the rest of the setup flow does. Also, saving a deployment file throws when the existing file has no Server section but the new one does.

Today CheckUser asks IsAuthorizedAsync for ModifyNotAllowed and returns true on success, but it never confirms that the caller may create a setup. I'll put AssertAuthorizationAsync(Operation.CreateSetup) at the top, before that check, so the endpoint fails the same way the other setup handlers do. Asserting seems better than folding the permission into the existing boolean check, because that check currently drives a success result, not a refusal. The similar client-validation handler elsewhere needs the same line so the two stay consistent. A test should show that a caller without CreateSetup is rejected before any result is returned.

While in this file, I also want to fix the password carry-over. The expression existingDeploymentFile?.Server.Password guards a null file but not a null Server, so an existing file without a Server section throws. Adding ?. on Server yields null instead. A test should cover an existing file whose Server is null, with a username present in the new file.